The UI tests can book entries and build a chart, but they cannot yet set up cost centers, VAT rates or foreign currencies the way a user does, through the Define, VAT settings and Foreign currencies dialogs. Scenarios that book to a cost center, post VAT or use a foreign-currency account are therefore untested end to end.

The booking helper also never leaves the credit account field before the amount is typed. For a foreign-currency account, the form's reaction to that account probably never runs, so the foreign-currency amount field may stay hidden.

Tests should drive these dialogs as a user would.

The fixture's booking helper types description, debit and credit through TypeInto, which focuses the box and sets its text. It then decides between FCAmountTextBox and AmountTextBox by checking whether the foreign-currency field is visible. Nothing moves focus out of CreditAccountTextBox before that check. Whatever the form does when the credit account is left, probably showing the FC amount for a currency account, has not run yet, so the helper would type into the home-currency amount. Calling SelectNextControl from the credit box, forward and wrapping the way Tab does, makes that handler run before Visible is read. Focusing AmountTextBox directly would only happen inside TypeInto, after the decision has already been made, so it would come too late.

The new scenarios need three dialogs: DialogDefineCostCenters, DialogVATReceivable/DialogVATPayable and DialogForeignCurrencies. They open modally from menu items, and the test harness intercepts them through Ui.OnDialog. I want one general InDialog(Of T) that installs a hook, runs a body on the matching form, closes the form in a Finally if the body left it open, and passes any other form to the hook that was there before. Chaining matters: DefineCurrency has to catch FormSelectAccountForCur, which opens from inside the currency dialog. So it installs its own hook first, and InDialog's hook falls back to it. Each helper puts back the previous hook afterwards.

These dialogs edit a line only after a grid row is clicked. Their handlers probably hang on the grid's Click, and nothing public raises it, so ClickOn calls the protected OnClick through reflection. ClickBlankRow looks for the first row whose given cell is empty and presses the dialog's insert or add button when there is none. It then makes that cell current and clicks the grid. One edge case: a cell whose Value is Nothing would make ToString throw. DBNull gives "", so bound tables should be fine, but this is worth keeping in mind.

The two VAT dialogs are separate classes whose controls share names: TextBoxPercent, TextBoxVATPayable, ComboBoxCtrl, TextBoxSales, CheckBoxLinked, ButtonOK and ButtonClose. Writing one fill routine that finds controls by name avoids duplicating it for each type. The only difference is the grid, VATReceivableDataGridView or VATPayableDataGridView. The linked box gets focus before Checked is set, so that focus-based handlers see a normal edit. The control letter may be "".

To assign an account to a currency, the selector form is searched category by category: assets, AR, liabilities, AP, revenues, expenses. In each, the helper looks for the row whose third cell is the account number, makes the fourth cell current and clicks the grid. If nothing matches, the form is closed so the test doesn't hang.

Assigning an account ends in DialogForeignCurrencies removing the row from ForCurAccountsDataGridView with Rows.Remove. On a data-bound grid that probably throws, and the empty Catch hides it. Removing through ForCurAccountsBindingSource.RemoveAt at the current row's index is the bound way to do it. How the refresh afterwards behaves still needs a look. ChartTests gains its own chart-dialog helper for structure checks. Tests should pin down several things: a cost center defined this way can be booked to, VAT lines for 1500 and 2200 are saved with the right rate and control letter, and a currency with an assigned account lets a booking take a foreign-currency amount.